When FillActionsData runs a second time on a TriggerableActions instance, it replaces the existing cancellation source without cancelling or disposing it. Actions started from the first fill keep running, and the old source leaks. A refill should stop the earlier actions and release their source.

FillActionsData creates a new CancellationTokenSource and caches its token in m_cancelToken on every call. The doc comment itself admits that a second call swaps the source without disposing the old one. Anything still awaiting on the previous token never sees a cancellation. The fix is to cancel and dispose any existing m_cancelSource before making the new one, using null-conditional calls so the first call still works. I'm not just disposing: work that was already started needs the Cancel so it winds down.

That brings in a new state: after CancelActionsAndDispose, the field would still point at a disposed source. A later refill would then call Cancel on it, which throws ObjectDisposedException. So CancelActionsAndDispose should null out m_cancelSource. CancelActionsAndDispose itself still dereferences the field without a null check, so calling it twice, or before any fill, would still throw. The comment needs updating too. Tests should cover three things:
- A refill cancels the earlier token.
- Fill, then dispose, then fill again does not throw.
- Execute after a refill uses the new token.